On the photographer edit page, entering a malformed date in the date field and saving crashes the page with an unhandled exception. Users should instead get a friendly "invalid date format" message and stay on the form. The same crash exists on the other N47 edit pages.

Right now `pr_date` comes from a ternary. An empty trimmed `txtpr_date` gives `DateTime.MinValue`. Otherwise `Convert.ToDateTime` runs on the text with ":00:00" appended. Any text that doesn't parse throws a `FormatException`, and nothing here catches it, so the postback probably ends on an error page. I'll start `pr_date` at `MinValue` and use `DateTime.TryParse` when the field isn't empty. On failure I show "无效的日期格式！" through `MessageBox.Show` and return before the BLL model is fetched or updated. That fits how this handler already reports bad input: message, then return. A try/catch would also work, and I'm using that on the project pages, where four dates are parsed together. For a single field, TryParse is simpler.

Empty input must still give `MinValue`. Whitespace-only input trims to empty and should too. The ":00:00" suffix stays the same, so input the date picker produces parses exactly as it does now. The same fix goes into the program, planner, materiel, servicer, dispatch and image-text edit pages. A test should check that garbage text shows the message and saves nothing, that empty text saves `MinValue`, and that a valid value round-trips.